When a stage or origin upgrade raises fight ability, its delayed fight-ability roll should show that upgrade's gain. If an ordinary attribute change arrives before the delay ends, the delayed roll currently shows the later, unrelated delta instead. Each popup should show its own gain.

Today, whenever fightAbilityDelta is positive, the bubble writes it into the _fightAbilityDelta field before checking the change type. Upgrade changes schedule ShowStageUpFightAbilityTextRoll on an unscaled timer. That callback probably reads _fightAbilityDelta when it fires. Other changes call ShowFightAbilityTextRoll straight away, also passing the field. So a normal change that arrives during the delay overwrites the value the pending stage-up roll will use. The immediate path does not need the field at all.

I will write the field only in the upgrade branch, after any earlier _delayTimeEvent is cancelled. The immediate branch will pass the local fightAbilityDelta. Two upgrades in a row still behave as they do now: the older timer is cancelled and the newer value wins. A test should fire an upgrade change and then a normal change within showStageUpFightAbilityDelay. It should check that the immediate roll shows the normal delta and the delayed roll shows the upgrade delta.